When the LDAP server cannot handle a request (it cannot read it, does not support it, or the operation fails), it only logs the problem and sends nothing back. The client is left waiting for a reply that never comes. This happens, for example, with a search whose filter names no user. Every request that has a result in RFC 4511 should get one, with a code that says why it failed. The connection should stay usable for the next request. Requests that have no result, such as abandon, should still get no reply.

Today `ProcessPendingRequest` returns a state, and only `Success` leads to `StartSend`. For `InvalidRequest`, `NotSupported` and `Failed`, the handler throws an exception carrying the raw request bytes, and the catch only logs it. No reply goes out, and as far as I can tell nothing posts the next receive on that path either, so the client just waits. There is also an ordering problem on the success path: `StartSend` runs before `MessageHandler.Reset()`. The send can complete and post the next receive at once, so the reset may land on a handler that is already reading the next request. I'll reset first and then send.

For the error states I want a small `SendError` helper. It resets the handler, asks the request's `ProcessError(state)` to build the answer, and then either starts the send or, when nothing is to be sent, starts a receive so the connection keeps reading. The existing throw stays after it, so logging is unchanged. The code follows RFC 4511:
- `Failed` maps to operationsError.
- `NotSupported` maps to unwillingToPerform, except for an extended request, which gets protocolError.
- Anything else (an unreadable request) gets protocolError.

The response builder takes the message id and the operation tag from the raw bytes, not from the parsed message, so a request that failed to parse can still be answered. It returns false for operations without a result, such as unbind and abandon, or when the bytes hold no message. In that case `ProcessError` gives `None`, and I just read on.

Several things still need a look:
- The catch after the throw must not close the connection or post a second receive, now that a send or receive is already in flight.
- The throw reads `connection.ProcessingRequest.Data` after `Reset` and after the send has started. I need to check that `Reset` does not clear or replace `ProcessingRequest`, and that a fast completion can't swap it out first.

Alongside this, `ProcessSearch` should map a `NotSupportedLdapRequestException` to `NotSupported` rather than `Failed`. The search path should throw that exception when the filter names no user, instead of failing on a null filter. `LdapResultCode` needs the three new codes.

Tests should pin down the following:
- A failed bind or search gets the matching result message (BindResponse, SearchResultDone) with the request's message id and the expected code.
- A search with no user in its filter gets unwillingToPerform.
- An abandon gets no reply.
- A normal request sent right after an error on the same connection still succeeds.